The client code that copies files out of a model's backup folder spells the folder suffix "_backup" as an inline string literal. If the suffix is ever defined or changed elsewhere, this copy path can silently point at the wrong folder. It should follow a single shared definition, with no change in behaviour today.

Right now the source path for each list entry is built by combining the directory of MODEL_PATH with the model file name (without extension) plus the literal "_backup", and then appending fileNameInBackUp. That literal is a second copy of a naming rule that probably lives somewhere else too. It is the same kind of scattered magic value that nearby code is replacing: the raw 0x2 commit flag becomes STGC.STGC_ONLYIFCURRENT, and the "/" in XPath strings becomes sSlash. I will reference backupFolderSuffix instead of retyping the string. I still need to check where it is declared and that its value is exactly "_backup", so the resolved folder and the comment describing "<name>_backup" stay accurate.

Only the folder suffix changes. How relative entries are joined and how the target keeps just Path.GetFileName stay the same. A test should build the source path for a sample MODEL_PATH and entry and check that the result is unchanged from the old literal-based path, including for an entry that holds a relative subpath.